When the jetpack fire is started again while an earlier timed activation is still pending, the earlier timer still fires and turns the effect off too early. The latest activation should decide when the jetpack fire ends, so that the visual and sound stay in step with actual use.

Both activation methods start jetpackParticle and call PlayJetPack on the current player's sounds. The one that takes a duration then schedules JatFireDeactivate with Invoke when duration is greater than zero. Nothing clears an already-scheduled call, so an earlier timed activation can still cut off a later one, whether the later one is timed or open-ended. In the open-ended case the comment says the effect should run until JatFireDeactivate is called explicitly, and a stale Invoke breaks that. The fix is to call CancelInvoke("JatFireDeactivate") in both methods before any new scheduling. Comparing timestamps or keeping a counter would also work, but CancelInvoke matches the existing string-based Invoke and keeps the change small.

Edge cases: a duration of zero or less now cancels any pending deactivation and leaves the effect running, as documented. A shorter second duration replaces a longer first one. JatFireDeactivate itself is probably left unchanged; I still need to check whether it should also cancel a pending call. A test should confirm that a second timed activation extends the effect past the first timer, and that an untimed activation made after a timed one is not stopped by that timer.